The top bar has pause, play and fast buttons, but clicking them does nothing, and their look never changes to show the current speed. Today the speed can only be changed from the keyboard (number keys and the backquote key). I want clicking the three buttons to pause, play at normal speed and play fast. The button for the current speed should look selected, and it should stay in step however the speed was changed. The buttons must obey the same rules as the keys. In particular, a scenario popup that pauses the game must not be resumable by clicking Play.

The TopBar panel's Awake hides the treasury warning and registers a listener with Event_Speaker. The listener only refreshes the money and time texts on its existing trigger. Nothing assigns a ClickFunc to the PauseBtn, PlayBtn or FastBtn children, and nothing touches their Image sprites, so they are decoration. The speed logic lives in Clock. The number keys probably go through Clock.TimeKey and the backquote key through Clock.TryTogglePause. That is where the rules sit: the time scale values, the paused text, and the lock a pausing popup holds.

I will wire the buttons to those same entry points rather than setting Clock.speed or Time.timeScale myself. Pause calls TryTogglePause. Play calls TimeKey(1) and Fast calls TimeKey(2), as the keys do. That way a click behaves exactly like the matching key, including being refused while a popup has paused the game. It also means Pause on an already paused game resumes it, which is the same as the backquote key.

For the look, I will add an UpdateSpeedButtons method. It gives each button its _Selected sprite when Clock.speed matches (Paused, Normal or Fast), and its plain sprite otherwise. The listener calls it on Event_Trigger.Clock_Speed_Changed, so changes from keys and popups show up too. I still need to check that Clock raises that trigger on every speed change, and that SpriteHolder has the six clock button sprites. One edge case is start-up: Clock.Init probably broadcasts the starting speed before this panel has a listener, so Awake has to call UpdateSpeedButtons once itself. Another is Ultra speed, reachable only by key 3, which has no button. There, all three buttons should show unselected, and that is the right answer, not a gap.

In the speed test I will add a helper that lists which of the three buttons have a sprite whose name ends in "_Selected". A new game should show PlayBtn. Clicking FastBtn should give Fast speed, a time scale of 2, and FastBtn shown. Pausing with the backquote key should show PauseBtn. Resuming into Ultra should show nothing. Clicking PauseBtn and then PlayBtn should pause and then return to Normal with PlayBtn shown. In the popup test, a click on PlayBtn during a pausing popup must leave the game paused with PauseBtn still shown. The test file needs UnityEngine.UI for Image.